The line gauge's completion callbacks are unreliable. With animation on and the shadow enabled, a single value change can fire OnComplete more than once, because more than one tween reports completion. With animation off, OnComplete fires but OnCompleteValueZero never does, even when the value drops to zero. Each value change should complete exactly once, and reaching zero should be reported whether or not the change is animated.

In the animated branch, LineGuage starts three iTween.ValueTo tweens: gageValueHash, shadowDamegeHash and shadowHealHash. The heal-shadow hash carries an "oncomplete" entry, so when it finishes it runs the completion path again. A drop to zero ends both the value tween and the heal-shadow tween, so listeners get a duplicate notification. I'll strip "oncomplete" from shadowHealHash before starting its tween, so only the value tween reports completion. I'm not rebuilding the hashes because their construction is shared, and removing the one key is the narrowest change. In the non-animated branch, the code calls OnComplete?.Invoke(Value) directly, bypassing onCompleteAction. I'll route it through onCompleteAction and have that method also invoke OnCompleteValueZero when Value <= 0. Both paths then share one definition of completion, and subclasses that override onCompleteAction apply to both.

The test builds a gauge with two GuageImage tiers and turns on OnShadow. It sets the value to zero animated and runs enough frames for the tweens to finish. It then turns ChangedAnimation off and sets 100, then 0. OnComplete should record exactly 0, 100, 0, and the zero callback should record 0 twice.